When an Engineering Data container has no stored filter, opening it leaves the active container filter empty (null). The toolbox and outline should instead see an explicit "no selection" filter that filters nothing, so containers without a filter behave predictably and show everything.

Right now SetContainerFilters assigns whatever FilterInformation.GetContainerFilter(container) returns straight to ActiveContainerFilter, and for a container with no filter that is null. The doc comment even says "none" in that case. Consumers of ActiveContainerFilter, meaning the toolbox and outline, probably have to null-check it, or they may treat null differently from "nothing filtered". I'd rather hand them one well-defined value: a FilterDataColl holding a single entry whose key and value are both a FilterData with three empty strings. That is the all-empty, no-selection filter.

I'm choosing a fallback at this one assignment over changing GetContainerFilter. Other callers may rely on its null to mean "no stored filter", for example when saving. The doc comment should describe the new fallback. I still need to check that the consumers read an all-empty FilterData as "show everything". A test should open a container that has no filter and assert that ActiveContainerFilter is non-null and holds exactly that one empty pair. It should also assert that a container with a stored filter still gets its own filter.